The Verifone terminal integration reports a successful connection even when setup fails. Connection always returns true, so a terminal that could not communicate with the payment SDK, log in, start a session or add merchandise looks ready. Trying again gives the same wrong answer. When the SDK answers a session start or session close with a non-OK status, the caller can hang forever. Shutdown can also hang with no limit if the terminal never replies. Connection should report the real outcome on every attempt, and failed steps and teardown should never block the application indefinitely.

At the end of Connection the method simply returns true, whatever the steps before it recorded. It already tracks progress in _isCommunicateWithPaymentSDK, _isLoginWithCredentials, _isStartSession and _isAddMerchandise. I'll have it return the combination of those flags: false unless the SDK link, login and session start all succeeded, and then the merchandise result. A retry after a failure will then report false again instead of hiding the problem. A test should pin that down: build TPAVerifone with a test app, pass settings with an empty IpAddress, and assert that Connection returns false on two calls in a row.

Handing back false only helps if the call actually returns. In the event handler, the StartSession branch sets _taskStartSesionMRE only when e.Status is "OK", and the CloseSession branch does the same with _taskCommunicateWithPaymentSDKMRE. On any other status the waiter never wakes. The success flag already records the outcome, so I'll move each Set() outside the status check. The waiter then always resumes, and the flag says whether the step worked. A timeout alone would not be enough here, because it would slow down every failed attempt without need.

Teardown is different. It calls EndSession and then TearDown, and after each one it waits on _taskCommunicateWithPaymentSDKMRE with no limit. If the terminal is gone, nothing may ever arrive. I'll give WaitBlocking an optional millisecondsTimeout parameter that defaults to Timeout.Infinite, so the other callers keep their current behaviour. Only the two teardown waits will pass a 30-second limit, held in a constant. WaitBlocking still throws away the result of WaitOne and resets the event. So after a timeout, teardown goes on to TearDown and then sets _verifonePayment to null, which is what I want during shutdown.

There is one more branch, the one that checks e.Message == "Success". It currently sets _taskPaymentTransactionMRE, which probably wakes a payment wait in the wrong place. I'll have it record _isEndSessionSucessful instead. I still need to confirm which event type that branch handles, and whether anything waiting on _taskPaymentTransactionMRE depended on that signal. Now that the StartSession and CloseSession events are always signalled, I also need to check that every waiter reads the success flag afterwards and does not treat waking up as success.